When a layout renders plugins itself (page 27 of the test site), the output is wrong. A plugin whose view throws after it sets its ErrorHtml should show that ErrorHtml, not an internal placeholder message. A plugin like Stamp should run fresh on every request, not be served from cache. The test suite should also state that on the side of the first page, a plugin marked SkipError fails silently.

Today, when a plugin's result fails to execute, the invoker returns a PluginResultExecutedContext that carries the hard-coded text "İncelenecek Case". It never reaches the catch block that builds the failure HTML from SkipError and the plugin's ErrorHtml. That catch also rethrows only when ExceptionHandled is true, which is backwards. So the fix is to throw there and let the one catch path shape the output. I am not adding a second place that formats errors, because a second copy would drift from the first. The rethrow condition needs checking alongside this. Plugins that a layout renders probably take a different path from the page-area ones, so I need to confirm they go through the same invoker.

The first page's test only gets a comment. On that page the side holds two failing plugins, and the one marked SkipError renders nothing. The new test requests "/direct". Its main assertion is that main holds only the Stamp div, with data-uniqid matching Stamp_ plus digits and a 36-character hex-and-dash body. That uniqid form probably means Stamp rendered directly rather than from cache, though I still need to confirm it. Its aside assertion is that aside contains exactly the "Sample plugin is not available" paragraph. The test should check that paragraph is the only content, since the placeholder text or an exception dump must not appear.